In the tree-node click handler of the backup utility, most calls that push setting values into the message list are each wrapped in their own null check. Under "System Setting", "Access", "AutonExecution" and "System Memory Setting" the same guard is repeated before every call. This is noisy, easy to forget when a new setting is added, and a missed check would let a null value reach the message list box. I want ShowMsg to tolerate a null message by ignoring it, so callers can pass values without checking first.

Right now ShowMsg(string Msg, bool bsavelog) adds Msg straight to lbMsg1.Items and then, when bsavelog is true, goes on to its logging branch. It never looks at whether Msg is null, so every caller guards it. In the node handler, each branch repeats the pattern "if (X != null) ShowMsg(X, false)". That covers the TaskBar and HTTP document root values under "System Setting", the four FTP values under "Access", each program[i] for i from 0 to 9 under "AutonExecution", and both allocated memory values under "System Memory Setting". The duplication is the need: the null handling belongs in one place, not at every call.

I plan to return early from ShowMsg when Msg is null, before anything touches lbMsg1 or the logging path. Then I drop the guards in those four branches. This fits better than a helper wrapper around ShowMsg, because any other caller that might pass null gets the same behaviour with no extra work. Ignoring null quietly also keeps behaviour the same for those branches: a null value was skipped before and is still skipped. An empty string is not null, so it still gets added just as it does today. I leave the DisplayResdution guard and the other branches (LAN1 and the rest) alone in this change. They already behave correctly and can be tidied later.

Other callers of ShowMsg probably pass non-null strings, so for them nothing changes. A test should click each of the four nodes while some fields are null and check that no null entry shows up in lbMsg1 and nothing throws. It should also check that non-null values still appear in order, and that ShowMsg(null, true) neither adds an item nor reaches the logging branch.